The frontend UI scene has no character select screen. After a custom race is set up and confirmed, the game moves to the character-select state, but there is nothing to show. Each expected local player needs a place to join, pick a character from a row of cards with name and rated stats, change grip or team, and confirm so the race can load. Without it, the custom race flow from the main menu cannot reach a race with human players. The screen needs the references the screen code looks up, so that two pads can join, choose and start a race.

The frontend canvas is built in code. BuildFrontendUI-style setup calls BuildMainMenu, BuildOptions and BuildCustomRaceSetup, then builds the credits screen inline. Each screen is a Screen<T> object on the root, with its serialized references filled by helpers like Label, FooterPrompt, UIChild and OptionSlider. CharacterSelectScreen is not in that list, so when the state machine switches UIScreenManager to UIScreen.CharacterSelectScreen, there is probably nothing to activate. The flow stalls right after the custom race setup is confirmed.

I'll add a BuildCharacterSelect next to BuildCustomRaceSetup and call it from the same place, before credits. It follows the setup screen's pattern: create the screen and wire the five footer prompts, for back, select, move, change grip and change team. Then it makes four character sliders. I'm fixing the count at four, the platform's most local players, rather than the number expected this session. That number is only known at runtime from CharacterSelectScreen.numOfExpectedLocalPlayers, and the screen code can hide slots it doesn't use.

I'll reuse OptionSlider for each slider rather than write a new carousel, since it already builds the arrow button and the content items. I'll give it TrailsSettings.game.characterProfiles.Length items so there is one card per character. It also hands back a label that I use as the join prompt. I'll put the CharacterSelectSlider component on the slider's parent row and point it at the inner SliderSelect and its arrow button. Its divider, team label and background hang off that row. The row also holds a PlayerCounter child, which needs a CanvasGroup, an Animator, the profile-name labels in short and full forms, a character icon and a button, all assigned explicitly. Serialized fields stay null unless the builder sets them, so I'll check every field the runtime classes use.

Each content item gets a CharacterSelectPortrait. Its OffsetContainer is the part the screen slides away. Under it go the info card image, the name label, the stats title, three stat labels and three star rows. A small Stars helper makes five star images per row, named Star0 onward. Both the star count and the stat count have to match what the portrait code indexes. If the portrait fills stars from a rating, the rating must not go past five. That's worth checking against the character profile data.

Beyond this file, the header comment should list character select among the frontend screens. Other pieces are probably needed too: the state transition from setup to GameState.CustomRaceCharacterSelect, the setting TrailsSettings.ui.characterSelectPauseBeforeProceed, and the join logic that adds a TrailsPlayerController for a new device. Those still need a look to confirm they are in place.

The tests should drive the real flow with pads. One test goes from the main menu through custom race with two players to character select, and asserts the active screen and the expected player count. It then has a second pad join by pressing Action1, and checks that a second local controller exists bound to that device. It moves each pad to the first and last character and checks the characterGUID. It toggles team with Action3 in a two-team mode, and confirms, backs out and confirms again. After the pause, it asserts that loading starts with the chosen race mode. A second test checks that one confirmed player alone does not proceed while two are expected, and that cancel leaves and then backs out.